Today a sheet only auto-fits a column when one of its cells is flagged for auto-fit. A column can't be auto-fit just by naming it at the sheet level. The sheet's own list of columns to auto-fit should also be honored, so layouts don't need a flagged cell in every such column.

Right now the export loop finds every cell with AutoFitColumn set and groups them by Col. It keeps the first cell of each group, calls Distinct on those cells, and then runs AutoFit on each cell's Col. The only way to get a column auto-fitted is through a cell's flag. The sheet model has to expose its own collection of column numbers, AutoFitColumns, and the export should read it.

I'll project the flagged cells down to their column numbers and Union that with sheet.AutoFitColumns. Union removes duplicates, so a column that is both flagged and listed is fit only once, and the GroupBy/FirstOrDefault/Distinct chain is no longer needed. The loop then works on plain column indexes. Union will throw if AutoFitColumns is null, so the sheet type probably needs to initialize it to an empty collection; I need to check that. A test should cover three columns: one that is only listed, one that is only flagged, and one that is both. Each should be auto-fitted exactly once.